The custom tab control shrinks its page border by adjusting the page rectangle, but it builds the left and top edges from the control's position inside its parent. So page content lands in the wrong place unless the control sits at the parent's origin. Page placement should not depend on where the control is placed.

In the WndProc override, when the message is TCM_ADJUSTRECT, the code reads the RECT from LParam. It then sets lpRect.Left to this.Left minus Margin.Left minus 1, and lpRect.Top to this.Top minus Margin.Top plus 1. Right and Bottom each grow by 4. After that the rectangle is written back into the caller's memory before default handling runs. The rectangle passed in TCM_ADJUSTRECT is in the control's own client coordinates. Left and Top, though, are the control's offset within its parent, a different coordinate space. So any control not at (0,0) in its parent gets its display area pushed out by that offset.

The fix is to start from the incoming lpRect.Left and lpRect.Top and subtract the margins from those, keeping the same -1 and +1 tweaks. This makes Left and Top relative, matching how Right and Bottom are already grown from their incoming values. I leave the Right and Bottom handling alone and update the comment to match. A test should place the control at a nonzero offset in a form and check that the page bounds match those of a control at the origin.